The rubber duck's interaction script uses a crude, sexual name for the flag that records whether its ending sequence has begun. Give it a neutral, descriptive name so the code reads professionally and is fit for anyone to see. Behaviour must not change.

In RobbyDuckyInteract, a private bool is set once timesInteracted reaches timesToInteractTilFunyMoment. That starts the shhhh sound, the KillDuckSmoge coroutine and Shake. The interact path also checks the same flag to decide whether to keep playing the pitched quack and ShakeALil. The flag's current name is crude and does not say what it tracks. What it really marks is that the duck's ending sequence is underway, so endingStarted fits.

This is a rename only. The field is private, so the declaration, the guard in the interact method, and the check and set in CheckTimesInteracted should be all the uses. Other methods in the class may also touch it, and the compiler will catch any I miss. The logic stays identical: the ending still fires once, and quacking still stops after it. Any playtest should only confirm that behaviour is unchanged. I'm leaving other odd names, like timesToInteractTilFunyMoment, alone to keep this change narrow.